Calls to the AppLog helpers (Info, Advertencia, Error) pass the duration and the extra key/value data under different named-argument labels depending on who wrote the call site. Some use durationMs or elapsedMs, others duracionMs. Some use details, extraData or detalles, others extra. Because every call uses named arguments, these mismatches break the build wherever the label differs from the actual parameter name. I want every call site to use one consistent pair of names so the project compiles and the logging code stays uniform.

In this helper, three logging calls inside the sale persistence path use details: for the dictionary. They are the idempotent-replay Info, the duplicate numero interno Advertencia, and the slow MySql persistence Advertencia. The last one also passes durationMs: for the elapsed stopwatch time. Other call sites across the project spell these arguments in other ways. I see durationMs, elapsedMs, extraData, detalles and extra. Since these are all named arguments, only one spelling can match the real AppLog signature, and every other spelling is a compile error.

I will settle on duracionMs and extra. Several call sites already use extra, and the Spanish naming fits the method names Advertencia and the categories. I still need to check that AppLog's methods actually declare exactly these parameter names. The other option is to add overloads or aliases for each variant, but that would keep the inconsistency and make the signatures ambiguous. Renaming at the call sites is simpler and leaves the logged content unchanged. The positional arguments stay as they are: category, event, message and, where present, outcome string, exception or performanceId. In this file I only change the named labels. The dictionaries and the threshold condition on SlowDbFileLogThresholdMs stay untouched.

Other files need the same treatment, such as the window classes and the caja report helper. I should search the whole project for any remaining durationMs, elapsedMs, details, extraData or detalles passed to AppLog. The real check is a clean build. A small test could also log through AppLog.Advertencia with duracionMs and extra, then assert that the duration and the extra keys show up in the emitted entry.